When an FDT container element is saved, its isModule attribute comes out as "True" or "False". XML boolean values must be the lowercase "true" or "false". Strict readers and schema validation can reject the output, so the serialized value needs to be lowercase.

The writer method emits the device network address, the fdt reference, and then isModule, using this.IsModule.ToString(). In .NET, bool.ToString returns "True" or "False" with a capital letter. That is not a valid xs:boolean lexical form, and the comment above the line even records that this is what gets written back. The fix is to format the value with XmlConvert.ToString(bool), which gives "true" or "false". I'll also update the comment so it describes the new output.

I'm not going to hardcode a lowercased string or call ToLowerInvariant. XmlConvert is the standard way to produce XML lexical forms and makes the intent clear. The reading side probably uses bool.Parse or XmlConvert.ToBoolean. Both should accept lowercase, but the parse path still needs a look so that the round trip keeps working. A test should write an element with IsModule true and one with false, check the attribute text is exactly "true" or "false", and then read it back.